In the character scroller, the method that moves a character and scales it near the center takes its transform argument under the name `f_Tf`. That name reads like a float or field prefix and says nothing about what it holds. The parameter should get a name that follows the script's naming conventions and makes clear it is the character's transform, so the method is easier to read. Behaviour must stay exactly as it is.

`vMoveAndScale` adds the move vector to the transform's position. It then measures the horizontal distance from `pv3CenterPoint`. If that distance is under half of `pfCharacterSpace`, it lerps the scale between `pfMinScale` and `pfMaxScale` and pushes the z position forward by up to `pfMoveForwardAmount`. Otherwise it resets the scale to `pfMinScale` times the original scale and puts z back at the center's z. The script prefixes names by type: `pv3`, `pf`, `v3_` for a Vector3 parameter. `f_` normally means float, so `f_Tf` is misleading for a Transform. I'm renaming it to `t_CharTf`, which fits the `t_` prefix pattern and states that it is the character being scrolled.

This is a pure rename inside the method. Every use of the parameter in the body changes with it: the position update, the distance check, both scale assignments, and the z adjustments in each branch. Callers pass the argument by position, so they probably need no edit, though a quick search for the old name across the project is still worth doing. Local names such as `distance`, `scale`, `newZ` and `tempPos` stay untouched to keep this change narrow. No logic or constants change. Any check should confirm that scrolling, scaling near the center and z movement look identical before and after, and that the project compiles without stray references to `f_Tf`.